The gene beam placement code is hard to follow and maintain. Its names mislead: `footPosition` actually holds the knee target, a local `foot` vector shadows the `foot` field, and the two raycast masks, the root-walk variable and the overlap-check results have opaque names. There are also unused locals and a no-op self-assignment. A public method named as if it returns a count actually returns a list of children. The goal is to make the names say what each value is and to drop the dead code, with no change to placement, preview or raycast behaviour, so later fixes are less error-prone.

The beam code builds two layer masks in the constructor. `mask` covers BlockMove, Heart, BlockMoveNoPlacement and StructurePlane. `mask2` covers the same layers plus Terrain. The creature raycast uses the first and the structure raycast uses the second. The doc comment already explains that split, so I want the field names to carry it themselves, as `creatureMask` and `structureMask`. The constructor and the two `Physics.RaycastAll` calls are the only uses I need to update, and the masks' contents stay exactly as they are.

The leg preview is the worst spot. The loop climbs from `parent` to the root transform and stores it in `fxParent`. That value is then used to get `fxDir`, the root's position relative to the cursor in the root's own axes. Its x sign picks the side of the body. I'll call them `root` and `rootDirection`. The bend offsets `knee` and `foot` are cursor-space offsets in units of `nodeLength`. The local `foot` also shadows the class field `foot`, which is why the code has to write `this.foot` later. Renaming them to `kneeOffset` and `footOffset` removes that shadowing. Worse, `footPosition` is computed from the knee offset and `calfPosition` from the foot offset, and a comment exists only to warn about that. I'll call the transformed points `kneeTarget` and `footTarget`, so the thigh looks at the knee target and the calf at the foot target. The warning comment then becomes a one-line description. The arithmetic, the mirroring of the x components when `rootDirection.x < 0`, the arachnid branch offsets, and the foot roll of plus or minus PI/2 all stay unchanged.

The two overlap checks, in the preview and in the placement path, use `helpa`/`asda` and `ff` for the `LifeBlockStructureHelper` and the result of `CheckCollisions`. I'll name them `structureHelper` and `placementAllowed`. A false result still returns false before anything else happens. I'm not pulling the duplicated check into a shared helper here. The two sites sit in different flows, and this pass should stay a pure rename.

Then there is dead code. `recursed` and `currentModel` are assigned but never read next to the neck preview. `decentMultiplier` is unused in the fence path. `rlayer` and the empty `RaycastHit h` follow the plane-block RPC call and are never used. `cursorLocalPositionInBlockBody = (cursorLocalPositionInBlockBody)` assigns the variable to itself. All of these go. I should make sure no later code in those scopes reads them, although the compiler will tell me if it does.

`GetNumOfChildrenWithAllowAttachment` is public and returns a `List<LifeBlockModel>`, and its summary has to apologise for the name. I'll rename it to `GetChildrenWithAllowAttachment` and trim the summary. Because it is public, I still need to search the project for callers, including any reflection or string-based references, and update them with the rename.

Since nothing should behave differently, a test should pin down the current outputs. With `nodeLength` 1 on the positive side, the thigh should aim at the cursor-space point (0.4, -1, 0) and the calf at (0, -2, 0). On the negative side those x values should be mirrored, and the foot roll direction should flip. The creature cast should ignore Terrain while the structure cast hits it. An overlapping structure placement should still be refused in both the preview and the placement path.